The explosion hit-volume component assigns physics layers with bare numbers: 9 for player attacks, 12 for enemy attacks, 15 for neutral attacks, and 0 when the collider is reset. Nothing in the code says what these numbers mean. If the project's layer setup ever changes, this class drifts out of step without anyone noticing. Explosions then collide with the wrong things, or with nothing. The layer assignments should use the project's shared named layer definitions. The behaviour should stay exactly as it is now, and the intent should be clear to anyone reading it.

When an explosion activates, ExplosionCollider checks which shape it uses: sphere, box or mesh. It then switches on AttackerType and sets the collider's GameObject layer to 9 for Player, 12 for Enemy and 15 for Neutral. The logic is the same for all three shapes. The reset path does the matching undo. It restores the start radius, or the start size and offset, puts the GameObject back on layer 0 and disables the collider. All of this is correct today, but the numbers carry no meaning. A reader has to know the layer table in the project settings to see that 9 is the player-attack layer. Any code that builds collision masks elsewhere has to agree with these literals by coincidence.

I want to replace each literal with a named layer from the project's shared constants. I would use PlayerAttack, EnemyAttack, NeutralAttack and Default under Constants.Layers, and first confirm that those members exist and hold exactly 9, 12, 15 and 0. This has to be a pure rename in effect. If any of those values differs, explosions silently move to a different collision layer. That is the main thing to check.

Looking up layers by name at runtime with LayerMask.NameToLayer would also remove the magic numbers. It adds string lookups on every activation, though, and depends on the editor's layer names. Shared compile-time constants keep the assignment as cheap as it is now, and they give one place to update. I am also leaving the repeated three-way switch alone. Folding it into a helper that picks the layer from AttackerType would be tidier, but it is a separate refactor, and keeping the structure makes it easy to see this change does nothing else. If AttackerType ever gains another value, the switch still falls through without touching the layer, just as it does today.

Nothing else in this class needs to change: the enable/disable calls, the sizing and the offset handling stay as they are. Other places in the project that hard-code these layer numbers probably deserve the same treatment, but that is worth a look separately. A test should activate each shape with each AttackerType and assert the resulting layer equals 9, 12 or 15. It should then reset and assert the layer is 0 and the collider is disabled, so any mismatch in the constants shows up.